Many model source files carry using directives for namespaces they never reference, such as Transit, Departments, Services, Queues, Voices and Capabilities. This clutters the files, triggers unused-import warnings, and hides the real dependencies between model areas. Only the imports each file actually needs should remain, with behaviour unchanged.

This file's header imports a long run of DalsaTix.Core.Model namespaces, including Transit, Departments, Designer.Extensibility, Services, Test, Departmentsection, AgilityDocs, Publish, Queues, Voices, Voicebases and Capabilities. I believe none of their types are used in the body. The ones that are used stay: Resources, Roles, Server, Security, Sections, Processes, Variables, Reports, the Authorization alias, Agility.Common.Validation, DalsaTix.Common.Xml and the Galtarix DocumentServices import. The same stale block sits in a sibling file, and similar leftovers run through the Tenants, Server, Resources and WorkAllocation files, so I am cleaning them up together rather than one file at a time.

The risk is a type that resolves only through one of the dropped namespaces. That includes extension methods and attribute types, which are easy to miss when reading. If the compiler cannot resolve something, the import goes back. A project-wide build with warnings reviewed is the real check, since these edits change no behaviour. Serialization stays untouched, because using directives do not affect data contract names.